The combat tests have two near-identical tests for the bomb and the mine: fire the parent, let it travel, trigger it against the obstacle, check that the child blast appears where the parent was and the parent goes inactive, then check damage, push, sound, camera shake and cleanup. The duplication means the two cases drift apart. The bomb test never checks that the projectile actually left the launch area, and the mine test never checks that its parent deactivates. I want one test that covers both weapons with the same checks, so each behaviour is verified for both and future weapons are easy to add.

Right now BombOpensABlastThatDamagesPushesAndShakes and MineMovesOutThenOpensAMineThatDamagesAndPushes follow the same sequence with small differences. The bomb test plays 5 fixed steps and asserts that the bomb is inactive after the trigger. It checks sound and camera shake as two separate asserts. The mine test plays 10 steps and asserts that the parent's y position is above -4. It never checks that the parent mine deactivates. Both check a velocity bump of 2 on the obstacle, hp of 960, and that the child is gone after 23 more steps.

I'll merge them into one xUnit Theory. It takes the parent object name and the child name, with InlineData rows for ParentBomb/ChildBombs0 and ParentMine/Mines0. I could keep two Facts and pull the body into a shared helper, but the assertions are the same, so a parameterised test is the plainer shape. It also makes the checks the union of both tests. Both rows now assert that the launcher moved above y = -4 and that it went inactive on trigger. The sound and shake check becomes the single combined assert the mine test already used.

The step count is a real edge case. I'm settling on 5 fixed steps for both. For the bomb that is unchanged. For the mine it halves the travel time, so the y > -4 check now has to hold for the mine after only 5 steps. The bomb also has to pass that check, which it never had to before. I can't confirm from here that both weapons clear -4 that quickly. That depends on their speeds and launch positions, so I need to run both rows and verify it. If either falls short, I would raise the step count rather than loosen the assertion. The new launcher.activeSelf check on the mine also relies on the parent mine deactivating on trigger the way the bomb does. That needs confirming too.

Only this test file changes. The helpers Fire, Collider, Playing and CameraShaken stay as they are. The test should pin down these points for each weapon: the projectile leaves the launch area, the parent deactivates, the child spawns at the parent's exact position, the push is +2, hp ends at 960, sound and shake both fire, and the child expires after 23 steps.